The test watcher closes every message box the test process opens. That keeps tests from hanging, but it also makes it impossible to test code that goes on only after the user agrees to a Yes/No question. An example is sending all invoices by mail from AutoFakturiranje, which asks first. Tests need a scoped way to have such questions answered Yes, while every other dialog is still closed as before.

The static constructor of Database starts a watcher over the test process's forms. When it finds a form it has not handled yet, it tags the form "handled" and queues a BeginInvoke. That call runs the registered handler for the form's type, if one exists, and then closes the form. If there is no handler, it counts the form in iDialogs. For a Yes/No MessageBox, closing the form does not count as Yes, so a caller that checks for Yes never goes on. The new mail-sending test depends on that confirmation. Without it, the test cannot reach the point where the .inf file is written next to the PDF.

I'll add a static bYes flag and a public AnswerYes(Action) that sets the flag, runs the action, and clears the flag in a finally block, so an exception cannot leave it set. Inside the queued callback, when bYes is true, I look for a Button whose text without the "&" mnemonic is "Yes". If there is one, I PerformClick it and skip the handler and the Close, because the click already dismisses the box with the right result. Otherwise the existing handler-then-Close path runs as before, including for boxes that have no Yes button. The flag is read when the callback runs, not when the watcher sees the form, so a box whose callback runs after the action returns is no longer answered Yes. Boxes answered Yes are still counted in iDialogs when no handler is registered. The test should check that the PDF and the .inf are both created when run under AnswerYes.